Typing an apostrophe into the document-number filter on the example form breaks the documents grid: the query fails instead of just finding no matches. The number filter should accept any text, match documents whose full number starts with it, and simply show nothing when nothing matches.

Right now gridDokumenty's query writes the #NUMER# placeholder inside a quoted literal, like '#NUMER#%', so txtNumer's text is probably pasted straight into the SQL. Any quote in the text box ends the literal early and the statement is malformed. The grid's handling of control placeholders is probably changing so they are passed as values, not spliced into the text. A value-style placeholder cannot sit inside quotes, so the prefix pattern has to be built in SQL as concat(#NUMER#, '%'). The rest of the query, including the selected columns and the order by dok_Id, stays the same. Escaping quotes in the form instead would just patch one symptom and leave every other form fragile.

Any other SetQuery that puts a placeholder inside quotes still needs a look, because each one needs the same rewrite. concat turns NULL into an empty string, so an empty box still matches everything as a plain prefix. A test should pin down that a prefix like "FS" returns the matching row and that "FS'" returns an empty result with no exception.